The output/relay configuration code builds its device commands and reads the device's replies using bare hex bytes. Examples are 0xDC for the command, 0x20 and 0xFF for pulse and inactive mode, 0x15 for the input, and 0x10 and 0x11 in the reply switch. Only trailing comments explain them. This makes the protocol hard to read and easy to get wrong when it is edited. The same values should be expressed through named protocol meanings, with the bytes sent and the replies interpreted exactly as today. Nearby checks that compare against raw numbers should be tidied the same way.

Right now the routines that configure an output as pulse, make it inactive, or configure the input all fill m_Befehl by hand. Byte 2 is set to 0xDC with a "// 220" comment. Byte 5 gets 0x20 for pulse or 0xFF for inactive. For the input, byte 4 gets 0x15. When the reply comes back, a switch picks the mode branch with case labels 0x20, 0x11 and 0x10. Only comments like "Impuls", "2 Grenzwerte" and "1 Grenzwert" say what those mean. The pulse branch already casts m_Antwort[6] to AusgangsMode, so the mode enum exists. The raw literals simply duplicate its members.

The cause is just that the protocol constants were never tied to names. A reader has to trust the comments, and nothing stops a typo in one place from drifting from another. I want every one of these bytes to come from a named value. That means the configuration opcode, the output modes Impuls, Inaktiv, SchalterFenster and SchalterHysterese, and the input number. AusgangsMode already carries the modes. For the opcode and the output/input numbering I need an Opcode and an AusgangsNummer type. I have to check whether they are present and define them if not. Their values must be exactly 0xDC and 0x15.

I keep the (byte) casts at each assignment and case label rather than changing the type of m_Befehl or the switch. The buffer is a byte array, and the switch is probably over a reply byte. A cast of an enum constant is still a compile-time constant, so it stays legal as a case label. If a member's value could not fit a byte, the compiler would refuse it in that constant context, which is a useful guard. 0xFF for Inaktiv needs particular checking against the enum's underlying type. I leave byte 3 (0x14 or 0x02) and the zero filler bytes as they are for now. Their meaning in this frame is less clear, and guessing a name would be worse than the literal.

The same cleanup belongs in the neighbouring code. KundenjustageErlaubt compares ALREREL_AktivesMediumTM against 0; that becomes AktivesMedium.KalibGas. FreigabeRohrnennweiteAenderungInFw masks ALREREL_BitfeldFreigaben with 1; that becomes the RohrnennweiteAenderbar flag of the 0xD5 bitfield, cast to ushort. In both cases the enum value has to equal the old literal exactly, or behaviour silently changes.

Since nothing should change on the wire, a test should capture the full m_Befehl frame built by each of the three configuration routines for a few outputs. It should assert that the frames are byte-for-byte what the literal versions produced. For parsing, it should feed replies with mode bytes 0x20, 0x11 and 0x10 and check that each lands in the pulse, window and hysteresis branches, with the same decoded fields as before. Small checks should pin KundenjustageErlaubt to true only for medium 0, and the Rohrnennweite permission to bit 0 of the bitfield.